Some capture states and file types have no value to name them. A module cannot be marked as "no module selected", images saved as .jpeg or .jpe have no output format, and single-capture record items have no shared kind value. Capture models built for each module need these values.

The module enum, which holds Book, Invoice, Upload and Measure and is probably the ModuleType used by the new capture-model builder, has no neutral member. Code that must express "no module" has to misuse a real one. The output format enum stops at Epub_Text, so JPEG and JPE cannot be told apart from JPG. I append None, JPEG and JPE at the end of their enums rather than inserting them. That keeps every existing ordinal unchanged, which matters if these values are saved as integers in settings or records. Code that switches over these enums, or maps them to file extensions, probably needs a look so the new members are handled and not dropped into a default branch.

For the file model kind I add a static class with an int constant Single = 1 rather than an enum. The kind is probably compared against a plain integer field, and a constant avoids casts at each use. Tests should check that the existing enum values keep their numbers, that None is not treated as a real module, that JPEG and JPE produce the correct extensions, and that Single equals 1.